There is no end-to-end check today for using a consumable from the bag during a battle. A player who enters a normal battle and uses a boost item from the bag should see the boost take effect. That means the attack-boost effect appears, the attack rate rises, a success tip shows, one item is consumed, and the bag count updates. The check guards against regressions in this path.

The existing bag tests run through FreshProgram.Run and drive the game via Game.Start, Game.Login and Game.Click. They cover buying and using items outside combat, for example checking that item 302's use button is active and its count is 1. Nothing yet exercises the in-battle path. I want a new [Fact] that reuses the same harness. It should give the player gold and two of item 301, log in, pick normal mode through patternSelectBtn and normalBtn, then wait for the WarField window with Time.timeScale at 1 so the battle is actually running. After that it opens the bag on the war window with OpenBag rather than on the city.

Clicking item 301's use button should make the "itemEffect/atk" child become active. Because that can lag a frame, I wait for it with Game.Until instead of asserting it immediately. The assertions then pin the concrete effects: GameConfig.ExtTempItem_ATTACK_RATE is 0.5f, the tip reads "使用成功", and the server-side count drops from 2 to 1. The bag label should eventually read "item301 X 1", which I also wait for because the UI probably refreshes asynchronously. Starting with two items, not one, keeps the entry in the bag after use, so its label can still be checked.